The host's /ban command does not keep anyone out. A banned player should be disconnected immediately, as with /kick, and any later connection from the same address should be refused for as long as the server keeps running. That way a troublemaker cannot simply rejoin.

On the server side, OnServerConnect currently just calls the base implementation and accepts every connection. The network manager keeps no record of who has been banned, so the ban command has nothing to check against. I want to record the address the banned connection came from. The natural owner is the manager singleton, reached as AtlyssNetworkManager._current, and a plain list of address strings is enough. In the ban command, I'll look the connection ID up in NetworkServer.connections, add its address to the list, and then reuse the existing kick command so the output and disconnect behaviour stay identical.

In OnServerConnect I'll keep the base call first and then disconnect the connection if its address is on the list. The list lives in memory only, so bans last for the process. An unknown ID should record nothing and still fall through to kick's "does not exist" handling.

The test should cover three things. First, /ban reports "Kicked connectionID 1." and returns the client to the menu. Second, a raw TCP connection to the same port reads end of stream. Third, a fresh join fails with "Connection to server failed."